River freight on a material's river tab currently prices a material that has no distance entered (zero) at the class's first rate, as if it were carried the table's first distance. Such a material should get no river freight. That way the material price sheet only adds freight to materials that are actually carried.

TinhCuocVCSong builds the distance and rate lists from the class's lines. When there are any lines, it takes the first rate for any CuLy up to X(0), since the test is CuLy <= X(0). A distance of 0, which is what a material with nothing typed in has, falls into that branch and gets Y(0). So the stone in the sample gets freight it shouldn't. I'll make the lookup condition require CuLy > 0 as well as lines, so Gia stays 0. A negative distance then also gets 0, which is sensible.

I'll update the summary to say "up to the first distance" and to add the no-distance case. The manual-freight GiaCuoc has the same flaw, so it gets the same guard. A test should pin down that a 30 km cement gets 40 a kg while the stone with no distance gets 0, and that the price sheet then shows 1,040 and 100.